When the player picks another zone on the level map, the level list switches to it, but the zone's treasure and chest state still comes from the starting zone. Chest status should always belong to the zone currently shown, so players see and claim the right chests.

Today Start sets curZoneDBModel once from GameStageManager's listZoneID[stageID], and a comment there already admits it is read only at that point. SetZoneID returns early when the chosen zone is already shown. Otherwise it updates stageID and calls LoadListLevel, but it never touches curZoneDBModel. After any zone switch, everything that reads curZoneDBModel for treasure state is still looking at the first zone's record while the list shows another zone. That is the whole bug.

The fix is to re-read curZoneDBModel from listZoneID with the new stageID inside SetZoneID, before LoadListLevel, so anything the rebuild reads is already current. I'll reword the Start comment to match. The early return is fine as it is, because an unchanged zone keeps the correct record. A test should switch zones and check that the chest state now comes from the new zone's record.